Saving the grid contents to a CSV file leaves the file open if writing a row fails partway, because the writer is only closed after the loop finishes. The file handle should always be released, even on error, so the file can be reopened, reloaded or overwritten.

The save handler currently creates a StreamWriter on dialog.FileName using code page 0x3a4. It loops over dataGridView1.Rows, writing the first two cell values joined by a comma for each row that has at least two cells, and it calls writer.Close() only after the loop. If WriteLine or a cell access throws, Close is never reached. The handle then stays open until finalization, which can block reopening the file with the CSV load button or saving over it again.

I am wrapping the writer in a using block rather than adding a try/finally, because the writer is a local that is created and used in one place. The loop body, the Cells.Count >= 2 check and the encoding stay the same, so the output format does not change. A test should confirm that the saved file loads back the same as before, and that after a forced failure while writing rows the file can be opened again right away.